The glyph drawing code in the imaging namespace no longer matches the font-table types it reads. The TrueType glyph object and the COLR table now expose point coordinates and colour-glyph lookup under member names that this code uses for other things, so contour walking and colour-layer drawing break. Outlines and colour glyphs need to render as before. The new glyph bitmap cache also needs to build paths from CFF char-string commands, the same way the drawing code already does.

Right now the outline code calls glyph.b() to prepare the glyph's data and then reads glyph.l as the contour array. The four COLR drawing paths each index colrTable.c[baseIndex] to get the base-glyph record, then walk layers from baseGlyph.e for baseGlyph.f entries. On the font side those names now mean something else. The glyf glyph has l(int) returning a point's y in font units, and the COLR table has c(int) doing a binary search that returns the index of a colour glyph, or -1 when the glyph has no layers. The records themselves live in a BaseGlyphs array. So glyph.l and colrTable.c[...] no longer mean a contour array and a record array.

I could rename the table members back, but other code probably depends on the new meanings of l(i) and c(i) already. So I'll switch the consumers to the descriptive members instead. The contours come from Contours, which decodes the points itself; the earlier b() call then just repeats the work and does no harm. The base-glyph records come from BaseGlyphs[baseIndex]. The layer range logic stays as it is: e is the first layer, e + f is the limit, and f of zero draws nothing. The -1 case is still handled by the branch before each else, so I need to confirm that baseIndex is still taken from a lookup that returns -1 for glyphs with no layers.

Separately, AppendCharStringPath goes from private to internal. The glyph bitmap cache rasterizes glyphs from glyf or CFF data, and it can probably reuse this path builder, which closes the open figure at each move and cancels figures that have no segments. Tests should check that a colour glyph paints its layers in order with the right palette entries. A glyph with no layers should take the plain path. Contour counts should match the glyf data, and a CFF glyph with stray moves should produce no empty figures.